In the opening-period ranking window, the boss-kill tab shows the regular ranking award grid, like the other tabs, even though that tab's red point tracks the first-kill rewards. It should show the boss first-kill page instead, including its event time line, and switching to another tab such as level should bring the award grid back.

Right now ShowAward(nType) treats every tab the same way. It looks up Tab_KaiFuPaiHang by nType and fills m_AwardGrid, so the EType_BossKill tab never gets to the first-kill rewards. The window's AttributeList already has a third game object, at m_lstGameObj[2], that holds the first-kill page. I'll cache it in Awake as m_FirstKillPage. In ShowAward I'll switch its active state against the grid's based on whether nType is EType_BossKill. For that tab I'll attach BossFirstKillPanel with CheckAndAddComp, so revisiting the tab doesn't stack components, and then return before the table lookup.

Both objects are toggled on every call, not only on the boss tab, so going back to any other tab hides the page again and shows the grid. A test should open KaiFuPaiHang2 and click tab 0. It should then check that the page is active, that BossFirstKillPanel is attached, and that the grid is hidden. It should also wait for the page's time label to read "The event has ended". Then it clicks tab 1 and checks that the page hides and the grid shows again.